When one of the two article grids (the recent-articles grid and the article-list grid) is refreshed under Mono, the grid can end up bound to the final table even though it was not bound to it before the refresh. For example, a grid with no data source comes out of a refresh showing that table, while under .NET the same grid is left unbound. The refresh should leave the grid's binding exactly as it found it, on every runtime. Only the temporary unbinding that works around Mono's DataGrid should be undone.

Both refresh paths share the same Mono workaround. The first is in LoadGridUltimiArticoli, which rebuilds the FINALGRIGLIAULTIMIARTICOLI table. The second is in the routine that rebuilds FINALGRIGLIALISTAARTICOLI from the rows of LISTAARTICOLI with VISIBLE = 'TRUE'. Before clearing the table, each path checks that it is running on Mono and that grid.DataSource is that very table, and if so sets DataSource to Nothing. After the rows are added again, it rebinds whenever it is on Mono and grid.DataSource is Nothing.

The rebind condition is not the reverse of the unbind condition. "DataSource is Nothing" is true for a grid that was never bound, or that was deliberately left empty. In that case the refresh binds the grid to the final table on Mono, but not on .NET. That is a behaviour change that belongs to neither runtime and goes beyond the workaround. The two checks are also worked out at different times, so anything that touches the grid's DataSource in between could change the outcome of the second check.

The fix is to record the outcome of the first check in a local Boolean, sciolta, and to restore the binding only when that flag is set. This makes the rebind the exact undo of the unbind, which is all the workaround is meant to do. I prefer this to making the second check stricter. Whatever the grid looks like after the loop, it cannot tell me whether we were the ones who unbound it. The flag records that fact directly. In LoadGridUltimiArticoli the flag is declared inside the same block that later uses it, so it stays in scope across the loop that fills the rows and finds rowOfGridLastArticles. The code after that loop, which positions the current row, will now run with the grid bound only if it was bound on entry. I still need to check whether callers depend on the old, accidental binding.

One edge case stays open. If an exception is thrown while the rows are added, the Catch is reached before the rebind, and the grid is left unbound. That was already the case before and is not dealt with here. Tests on Mono should cover three cases. A grid bound to the final table comes out still bound and shows the new rows. A grid with no DataSource stays unbound after a refresh. A grid bound to some other source keeps that source.